The baby nursing sheet screen misbehaves in several small ways. When a baby has no nursing records, the previously selected record stays selected. An edited record can be saved with no nursing date. A failed delete surfaces as an unhandled error instead of a message. Print preview can act before the baby info view model exists. After a summary preview, a detailed preview of the same row can wrongly be treated as already built and show stale content. The print data also lacks the nursing date. Each of these should behave predictably so nurses see correct records and printouts.

In LoadData, the code fetches the list through BabyNursingSheetApi.List and only touches SelectedHuLi when HuLiList has entries. An empty result leaves whatever record was selected before, probably from another baby, still bound to the screen. I'll add an else branch that sets SelectedHuLi to null. The form fields themselves can stay as they are; clearing the selection is what stops later edits or deletes from acting on a record that no longer belongs to the list. The comment above the check has to say this too.

In the save path, when IsEdit is true, SaveInfo copies the form into HuLiInfo and the model goes out with no check on the date. A record without a nursing date is useless on the printed sheet, so before SaveInfo I'll check HuLiDate for null, warn with "请选择护理日期" using IconType.Warning, and return. Putting the check first matters: SaveInfo mutates HuLiInfo, and I don't want a half-applied copy left behind when the save is refused.

Delete awaits BabyNursingSheetAutoApi.Delete inside an async void handler, so an exception there has nothing to catch it. I'll put the Delete call and the LoadData reload in one try block and show "操作失败：" plus the message on failure, matching the wording used for other failures. Skipping the reload when the delete fails is intended, since the list has not changed.

PreviewPrinter already reports "婴儿信息为空" when BabyInfoMgrVM?.SelectedBaby is null. When the view model itself is null, the screen is probably not wired up yet rather than the user having picked nothing, so I'll return quietly before that check instead of showing a message. A missing selected baby with a present view model still gets the existing error.

The preview cache is the subtle bug. Each fill records PreCaldaBexIndex from Report.SelRowNo(), and the check earlier uses it to skip a rebuild for the same row. But it is recorded after every fill, summary or detailed, so a summary preview followed by a detailed one on the same row matches the cached index and skips the rebuild, leaving the summary data on screen. Clearing the whole cache on every fill would throw away the optimisation it exists for. Recording the row only when ReportIndex is 1, and setting int.MinValue otherwise, keeps the shortcut for repeated detailed previews and forces a rebuild after a summary. int.MinValue can never match a real row number. The continuation-print fragment records the index the same way, so it needs the same rule with the continuation build in place of the detailed one.

Finally, the print DataTable gets a NursingDate column so the template can bind it. Columns added by name alone are strings, and the name must match the template field exactly. I still need to check where the rows are filled, to make sure NursingDate actually gets a value. Tests should cover these cases: an empty list clears SelectedHuLi; an edited save with a null HuLiDate shows the warning and leaves HuLiInfo unchanged; a throwing Delete shows the message and does not reload; a null BabyInfoMgrVM returns with no message; and a summary preview followed by a detailed preview of the same row rebuilds, while two detailed previews of one row do not.